Two field names in this game script are misspelled. The per-row block count is called `huang_fangkuaishuliang`, while everything else about rows uses `hang_` (`hang_1` to `hang_4`, `hang_shuliang`). The total-power total is `zong_welili`, and the per-block power field it sums is `welili`; both should be `weili`. The typos make the code harder to read and search, and they invite new code that uses the correct spelling and then fails to compile or find the field. Please fix the spelling everywhere these fields are used, with no change to game behaviour.

The row-count field `huang_fangkuaishuliang` sets the size of the row arrays. It is set to 30 in the setup code, and then `hang_1` to `hang_4` are allocated with that length. It also bounds several loops: `qianyi` loops up to the count minus 2, `yidong_fangkuai` and the reset routine loop up to the full count, and the insert code in each of the four `hang == n` branches starts shifting from the count minus 5. The totals routine adds each block's `welili` into `zong_welili`, next to `gongsu`, `zuidahp` and `fangyu`, which are spelled correctly. The problem is only the names. The `huang` prefix breaks the `hang_` pattern the rest of the row code follows, and `welili` is a misspelling of `weili`.

I will rename each field in place and update every reference to it. I considered keeping the old fields and adding correctly spelled properties that forward to them, but that leaves two names for one value and keeps the typo visible in the inspector. A clean rename is simpler and leaves nothing behind. The arithmetic must not change: the array size stays 30, the loop bounds keep their exact offsets (minus 2, minus 5, and the full count), and the sum still uses `+=`.

The power rename reaches outside this script. `fangkuai_shuxing` is an array of `fangkuai_jiaoben`, so that component's `welili` field has to become `weili` at the same time, or this file will not compile. I also need to search the whole project for other scripts that read `huang_fangkuaishuliang`, `zong_welili` or `welili`. Direct references will show up as compile errors once the rename is in. This codebase also reads members by string name, for example `GetProperty(..., "cunzai")`. A string lookup of one of the old names would not fail at compile time and would only break at runtime, so I need to grep for the old names inside string literals too.

Because these are public fields on MonoBehaviours, Unity serializes them by name. For the row count this probably does not matter, since setup overwrites it with 30. `zong_welili` is accumulated with `+=`, so a nonzero value saved in a scene would be dropped on rename; it probably defaults to zero anyway, but I will check. The block's `welili` is the real risk. If prefabs or scenes set per-block power values in the inspector, those values would silently reset to zero after the rename. Before renaming it I need to check the prefabs, and if values are set there, keep them with a `FormerlySerializedAs` attribute or re-enter them.

I will leave the other Chinese-pinyin names alone even where they look unusual. This change is limited to the two confirmed misspellings, so the diff stays reviewable and the risk stays low.

For verification, the project should compile with no remaining references to the old names. A check should confirm that after setup the row count is 30 and each row array has length 30. It should also confirm that the power total equals the sum of the blocks' `weili` values, matching what the old field produced. Finally, playing through clearing blocks, the upward shift and block insertion should behave exactly as before, which shows the loop bounds did not move.